The collection's root folder property has a name that says nothing about what it holds. PublishSymbol is unclear, and the portfolio code that renumbers folders, lists them and resolves item folder references all reads through it. Anyone maintaining portfolio folders has to work out what it means. The property should carry a name that plainly says it is the collection's root folder, and behaviour should stay exactly the same.

The collection class has an internal property of type PdfPortfolioFolder named PublishSymbol. Its constructors fill it with a fresh PdfPortfolioFolder for a new collection, and when the dictionary has no /Folders. In this file the portfolio code uses it in three places. The Folders getter returns its Folders. Before item names are built, it calls AssignIds on it with a counter that starts at zero. When items are loaded, a folder number parsed from the files array is resolved to a folder through FindById. All three treat it as the root of the folder tree, so I am renaming it RootFolder rather than adding a second, better-named alias beside the unclear one.

Because the property is internal, only this assembly is affected, so there is no public API break. I still need to search the project for any other use of PublishSymbol, and any reflection or serialization that refers to it by its string name. The null checks stay as they are. Behaviour should not change, so the existing portfolio tests should be enough. A round-trip test should still pin down that folder ids are assigned before item names are built and that items resolve back to the same folders.